Adding a project group through the XML helper does not work end to end. The reader that loads groups back expects every Group to carry a CollectionName, but the writer never records one. A newly added group therefore either vanishes or breaks loading of the groups list. Separately, when saving the config file fails, both adding a server and adding a group still report success, so callers cannot tell that nothing was written. Groups should round-trip with their collection, and save failures should be reported.

Right now AddGruop takes a group name, a list of project names and a file name. It writes a Group element with only a GroupName attribute and one Project child per name. GetProjectsGroups builds each ProjectsGroupModel from GroupName and CollectionName. If CollectionName is missing, Value throws and the catch takes over, so a group written by AddGruop can never be read back. The method has no collection to write, so the fix has to change its signature. I'll add a collectionName parameter and write it as a CollectionName attribute next to GroupName. Any existing callers probably need updating to pass the collection they are working in, and I still need to check where AddGruop is called.

The second problem is how SaveFile is used. It catches and logs its own errors and returns false, so the try/catch around it in AddGruop, and in the server-adding method above it, never sees a failure. Both methods go on to return true. Rather than have SaveFile rethrow, which would change it for every other caller, I'll check its result in both places and return false when it fails. The outer catch stays for anything else that throws.

A test should add a group to a real file with a collection such as "Main" and a single project. It should assert that AddGruop returns true, then read the groups back and check that the last one has the expected group name, collection name and project names. That covers the round trip that currently breaks.